The multi-patient bed no longer builds. Its billing code uses a finished flag, a billing result and a money handler that the class never declares. Other scripts in the updated hospital flow also expect things from this bed that it lacks. They need to know which bed's zone may check in and whether check-in is allowed now. They need to move the bed to its door, bill every patient on it in one go, and read the last billing result. Until the bed offers these, the multi-bed room cannot be used at all.

The method near the end of the class already calls HandleMoney with a share of _billingResult.Reward when _isFinished is false. None of those three names is declared here, so the class cannot build. I am declaring _billingResult and _isFinished as private fields. HandleMoney just passes the rounded amount to _moneyStack.ProduceMoney with the bed's transform as the origin. That keeps the existing 5% call working without rewriting it. LastResult exposes the billing result read-only, so callers cannot replace it. SetOptionalArrow probably hides a method of the same name on Bed, so I am marking it new to make that intent explicit rather than changing the base class.

The rest is what the zone and reception side will call. currentBed and canCheckIn gate which bed may check in. SetBed records the bed whose zone the player left last. MoveBedToDoor tweens the bed to the local position of _doorPos, a sibling under the same parent, over one second. DoCheckInProcess turns canCheckIn off, counts the patients, calls PayMoney until _listCurrentPatient is empty, and then turns check-in back on.

That loop only ends if PayMoney removes a patient from _listCurrentPatient every time. I still need to confirm this, otherwise the game hangs. _doorPos and _equipmentData are serialized, so the prefab has to assign them. A test should cover two points. Check-in is allowed again after billing, the list is empty, and money is produced once per patient. The door move ends at the door's local position.